The in-game trade test only covers gold, and only the amount put in by the slider. Nobody checks that 元宝 (vcoin) can be typed into the trade, moves from me to the other player when the trade completes, and reaches both balances. Typing more gold than I own is also never exercised. The amount picker should cut it to what I actually have, and the whole amount should then sit in the trade until it is closed and returned. The test should pin down these cases so that regressions in ingot trading or the picker's upper bound get caught.

Right now the first trade puts in one item through its tip button and 1 % of my gold through the AddCoinPanel slider. It waits on mTradeGameMoney, then checks that gold leaves my bag while the trade is open and that after completion my gold and his gold have moved by gold / 100. The second trade just opens AddCoinPanel and confirms whatever default the slider gives. The only check is that Me.gold dropped. His closing the trade then restores my gold. So vcoin never appears, and the picker's maximum is never pushed.

For the first trade I want ingots to ride along with the gold. I capture vcoin and hisVcoin next to gold and hisGold. Then I send AddIngotPanel, type 10 into AddPanelInputLabel and send AddPanelEnter. I use typing rather than the slider because it covers the other input path of the same picker. The wait condition becomes a conjunction: mTradeGameMoney equals gold / 100 and mTradeVcoin equals 10. That way I don't move on while the ingot message is still in flight. After the trade completes I assert Me.vcoin is vcoin − 10 and Him.vcoin is hisVcoin + 10. This relies on the test characters holding at least 10 元宝, which the setup probably needs to provide. That still needs a look in the fixture, along with whether mTradeVcoin actually exists on the main character.

For the second trade I type 999999 into the coin picker. I give it a few frames to react, and then assert that the label text reads exactly my current gold. That is the clamping behaviour I want fixed in place. If the picker doesn't clamp on typed input today, the picker code has to change too. Confirming then has to put all my gold into the trade: mTradeGameMoney equals gold, and Me.gold is 0 while it is open. The existing close-by-him path then has to hand back the full amount, so the last assertion that Me.gold equals gold stays.

Edge cases I'm watching are gold being 0 at the start of the second trade, where the clamp and the label must still agree, and the label formatting matching plain ToString with no separators. A wait of "frames 5" is a bit arbitrary, but the clamp is probably immediate on input. The comments above each block should say what is now covered.